Several level and control tests each repeat the same two lines. Each one declares a null Player and plays until some passenger has reached the entry. The duplication makes the tests noisy and easy to let drift apart. Tests should get "the first passenger in" in one readable step, without changing their behaviour.

In ControlTests and LevelTests, four tests copy the same code to get a passenger. Each sets a Player to null, then calls Play with a predicate that assigns Passengers().FirstOrDefault(x => x.HasReachedEntry) and checks it against null. The shared base class LevelTest already has helpers like Passengers, Bags and TargetOf, so a static helper that returns the first passenger in belongs there too. HallTest probably derives from LevelTest, since ControlTests uses Passengers and TargetOf, but I should confirm that before relying on it. The helper has to keep the exact predicate so that timing-sensitive tests behave as before, including the seeded one that measures time from entry.

ExtraTests has a similar loop with its own repetition: run until ResultShown or a servable passenger in sight, then break. It fits better as its own local Next() returning null once the result shows. That lets both loops become simple for loops. Existing tests passing unchanged is the check.